Two problems in the client/server comms code. First, if SmartComparison.xml is malformed or reading it fails partway, the loader logs the error and returns false but leaves the file's reader open, so the file can stay locked. Second, when the server sends the list of panel types, a name containing a quote, "<" or "&" produces invalid XML for the receiver. Failed loads should release the file, and any panel type name should arrive intact as well-formed XML.

In LoadSmartComparison the XmlReader is declared inside the try block, so the catch handler cannot reach it. When MoveToContent or a later read throws, the catch logs and returns false, and the reader is never closed. I'll move the declaration above the try, initialised to null, and close it in the catch when it is not null. The null check covers XmlReader.Create itself throwing, for example when the file is missing, because then nothing was opened. A using block would be tidier, but that means restructuring the whole reading loop. How the success path ends the reader is outside this concern, though I still need to check that it closes it. Closing in the catch is the smallest fix that matches the current control flow.

For the panel type messages, the name is concatenated straight into a Name attribute, and the existing comment already admits that a quote or "<" breaks the XML. I'll pass the value through System.Security.SecurityElement.Escape, which escapes the XML special characters, and drop the comment. The Uid is an int, so it needs no escaping. A test should send a panel type whose name contains a double quote, an apostrophe, "<" and "&", and check that the resulting data parses as XML and gives back the original name. A second test should make SmartComparison.xml malformed, confirm that the load returns false, and confirm the file can then be opened or replaced.